Two multiplayer behaviours have no test coverage, so a regression in either would go unnoticed. Pressing Escape in the multiplayer lobby should take the player straight back to the out-game screen with the MultiPlay tab open: one scene change, with no detour through other scenes and no tournament data request. In the host's song picker, the Favourites tab should list only the player's bookmarked songs, with their artist shown, and the player should be able to switch back to their full song list to pick a song. Both should be pinned down by tests against a real game run.

The multiplayer test helpers sign in as "ann" through `Access`. It answers `user.userLogin` with a Score map built from the `owned` list, but the Bookmark array in that answer is hard-coded to empty. As a result, no test can start with a bookmarked song, and the Favourites tab of the song picker is always empty in tests. `Lobby` only forwards `owned`. The song-pick test relies on `PickSong("Title beta")`, which goes straight to the song and never touches the tabs.

First I give `Access` an optional `favourites` string that is placed verbatim inside the Bookmark brackets. "11" becomes [11], and a comma list such as "11,12" would also work. The default empty string keeps every existing caller's answer the same as now. I add it after `channel` so current positional calls still compile. `Lobby` has to pass it by name, because `Access`'s second parameter is `channel`. I keep the value as raw JSON text rather than turning it into objects. The Score map needs per-song objects, but the bookmark list appears to hold plain indices, so raw text is the simplest correct form. It is probably worth checking that the client parses bookmarks that way.

For the picker, `TheHostPicksTheSongForTheRoom` now starts with song 11 owned and bookmarked. Instead of `PickSong`, it drives the popup step by step. It clicks select-music on the room and waits briefly. It finds `TsUIMultiPlayMySongs` and sets `m_toggleFavorite` on. Then it asserts three things: "Title alpha" shows, an active "[b]Artist[/b]" label sits under `m_goMusicList_Favorite`, and "Title beta" does not show. Beta is the non-favourite, and beta is also unowned, so its absence is only meaningful because the same test then switches `m_toggleMySongs` back on and taps "Title beta" via `OnUIEventSelectMusic`. The existing end condition still holds the pick to the server contract: bob receives "foldername:12,1", beta shows in the room, and the select-music popup closes. Checking only active labels matters, because hidden rows in that list would otherwise satisfy the artist assertion.

For leaving the lobby, the existing access test already waits for the welcome message. I let it settle for a few seconds first, so late scene moves from entering the lobby are not counted. Then I count the "[MoveScene]" segments in the output, press Escape, and wait until we are in `eScene.OutGame` with `TsUIOutGameMainManager_MultiPlay` present. After one more second of running, the new segments must be exactly one, reading " MultiPlay -> OutGame". Comparing the whole sequence, not just checking that it contains that move, also catches a bounce through another scene or a second reload. I also assert that `tour.tourMain` was never called, since returning to the MultiPlay tab should not fetch tournament data. My guess is that the escape path currently resets to a default tab or an extra scene, but the test decides that.

Edge cases: taking the first line of each split segment assumes each move log ends with a newline, which matches how the output reads. The half-second wait after opening the popup is a fixed delay, which is less robust than polling, but the following `Shows` asserts would fail loudly if it proved too short.

Alongside this, the player-bar test's credit toast checks are being reworked to assert on visible labels and the toast's lifetime instead of reading controller fields. That is consistent with the same move towards asserting what the player actually sees, but it is independent of these helpers.